An order that the first pass records as having no sgtin is still counted in WithoutCode even after the recent-orders API later supplies its code and the order is saved as a sale. The same order is reported both as a sale and as lacking a code. That inflates the without-code figure, and the report should count each order in only one of the two.

Right now the main loop adds the id of any sold order in the date window with no sgtin in its MetaDetails to noSgtin and skips it. A later pass over the recent API can find a code for an order and write an FbsSale into sales[id]. That pass never touches noSgtin, so an id it fills stays in the without-code set. WithoutCode is probably derived from noSgtin, so it is overstated by exactly the orders that were recovered.

I don't want to rework the first pass or look ahead into the recent data. The simplest fix is to call noSgtin.Remove(id) at the point where the recent pass stores the sale. The set stays the single source for the count, and an id that was never in it is a harmless no-op. I also need to update the comment on the skip so it says these orders are counted as without code unless the recent API finds their code. A test should set up an order with no sgtin in the first source and a code in the recent one, then check that it shows up as a sale and is not counted as without code.